On the face matching page, paging through similarity results does not trigger a new search, so the next page never shows. The choice between the V6.1 tab-change behaviour and the older one also follows a global check instead of the FM unit selected in the camera tree. Mixed-version setups can therefore misbehave.

The page constructor sets up its components and caches the current culture and UI culture. It never subscribes to the page control inside the similarity panel, so changing the page there does nothing on this page. The partial class already has (or is getting) a handler, uCSimilarityPanel1_CurrentPageValueChanged, which sets the similarity and saved-condition search flags, takes the current page value as searchPage and runs Search. I wire it up in the constructor, on uCSimilarityPanel1.uCPageControler1.CurrentPageValueChanged, so it is registered once for the page's lifetime.

In the mode-tab selection handler, the V6.1 branch depends on CommonUtil.IsOverFMVer6_01(). That is a global answer and ignores which unit the user has picked. I replace it with uCCameraTreeView1.GetSelectedFMUnit().InterfaceVersion >= 601. An edge case is GetSelectedFMUnit returning null. I still need to check whether the early return just before it already covers that. Tests should confirm that a page change in the similarity panel searches with the matching page number. They should also confirm that a unit at 601 takes ModeTab_SelectionChangedV61 and a lower one takes the older path.